Several classes keep the prefix for their debug log messages in a one-letter constant, either `d` or `s`. At the call sites it is unclear what those letters mean. The prefix constant should have a descriptive name, and that name should be the same in every class. Readers should be able to understand the log calls without looking up the declaration.

In ShopGoodsInfo, a private const string `d` holds "ShopInfo ". The weapon-assignment branches put it in front of the messages that say a SKU is set as the light or heavy weapon. The same pattern appears in PlayerDataManager, AllGoodsLoader, ObjectiveManager and ShopManager, which use `d`. Singleton and SingletonTemporary use `s` for a colored tag. I am renaming all of them to a single name, `LogPrefix`, so every class reads the same way. I am not moving the prefix into a shared helper, because each prefix is specific to its class and the constants are private. Keeping them per class keeps this change a pure rename.

The log output must not change. The string values and the message fragments stay exactly as they are, and only the identifier changes. Because the constant is private, nothing outside each class can refer to it. A plain compile should catch any reference I miss. Other files using the same pattern probably need the same rename, so I'll search for any remaining `d +` or `s +` log uses. No behavioral test is needed beyond the build succeeding with identical log text.